The logic that makes a name unique by appending "_N" is written out twice: once for object names among siblings in a project and once for visualisation element names. The two copies should share one implementation so they keep the same case-insensitive behaviour and cannot drift apart.

The method that makes an object name unique collects the sibling names into a case-insensitive HashSet. Siblings are either the root objects when gdParent is Guid.Empty, or the parent's SubObjectGuids. It then tries stName, stName_1, stName_2 and so on until one is free. MakeVisuElementNameUnique repeats the same loop over vo.VisualElemList instance names. I am pulling the loop into a public static helper on GH that takes the wanted name and any IEnumerable<string> of names in use. Each caller then only decides which names count. I choose this over having one caller feed into the other, because the two name sources have nothing in common.

The helper has to keep StringComparer.OrdinalIgnoreCase and the starting index of 1. Those are the parts that must not change. The visualisation method then becomes a one-line call. A test should pin down several cases. A free name comes back unchanged. A clash differing only in case still counts as taken. A gap such as "A" and "A_2" taken gives "A_1". An empty list returns the name as is.